When an edit started from the main form fails with an exception, the form stays stuck in its "editing" state. This happens when editing an application control configuration, a machine group, or a virtual server. The failure can come while the editor is being prepared or while it is open. Afterwards the user cannot start another edit without restarting. Each of these edit flows should always leave editing mode once it finishes, whether it succeeds or fails. The original error should still surface as it does today. Successful edits should behave exactly as they do now.

Three handlers in this presenter share one pattern. They call BeginEditing, await some setup and an editor, and only then await EndEditingAsync. The AC configuration handler says so in its own comment: an exception in the edit leaves the flag set. In the machine group handler it is worse. EndEditingAsync sits inside the using block, so it is skipped if MachineGroupPresenter.CreateAsync throws or if anything inside the dialog block throws. I assume BeginEditing is called earlier in that handler, and I should confirm that. The virtual server handler has the same gap. VirtualInventoryResolver.CreateAsync, FindAllPersistedServersAsync and EditServerAsync can each throw before EndEditingAsync is reached.

The cause is simply that clearing the editing state is sequential code, not cleanup code. The fix I want is a try/finally around everything after BeginEditing, with EndEditingAsync awaited in the finally. C# allows await inside finally, and ConfigureAwait(true) keeps the continuation on the UI context as before. I could instead catch exceptions and call EndEditingAsync in the catch. That would duplicate the call and risk swallowing errors. I could also move EndEditingAsync into each using block, but that would not cover failures in the setup calls that run before the using.

Ordering matters. The AC comment says the editor is disposed before the flag is cleared, so the using block goes inside the try and disposal still happens before the finally runs. The same holds for the inventory resolver in the virtual server handler: it is still disposed before EndEditingAsync and before the later refresh. In the machine group handler, the ShowOperationsMonitorMessage and RefreshItemsMessage publishes stay inside the using block. They still happen before editing ends, as they do today.

Some success-only work has to stay after the finally rather than inside it. The AC handler's RefreshItemsMessage publish stays after the finally, so a failed edit does not trigger a refresh. In the virtual server handler, `edited` is declared before the try. The code after the finally reads it, including the null check and RefreshVirtualInventoryAsync, and that code only runs when the try completed normally. Definite assignment is therefore satisfied.

One edge case remains. If EndEditingAsync itself throws inside the finally, it replaces the original exception. I am accepting that here, since EndEditingAsync already runs unguarded on the success path. Exceptions from the edit still propagate to the caller once cleanup has run, so whatever reports errors today keeps seeing them. The inventory resolver's creation also moves into the try. That way a failure to resolve the hypervisor or vCenter server now releases the editing state too.

For tests, I would make each dependency throw in turn: the AC editor presenter, MachineGroupPresenter.CreateAsync, VirtualInventoryResolver.CreateAsync and EditServerAsync. In each case I would assert that the editing state is cleared afterwards and a second edit can begin. I would also assert that the exception still surfaces and that no refresh message is published on failure. A success-path test should confirm that disposal happens before editing ends and that refreshes still fire.